The photo-publishing controller for the store, FotosParaTiendaControler, no longer compiles against the shared message-box API. Its calls use the upper-case icon names ERROR, QUESTION and INFO, and the file still imports the SuperBlur namespace. The icon members now use a different casing, so these references fail, and the same build break is being cleared across other controllers. The goal is for this controller to build cleanly again. The resolution warning, the directory-ID prompt, the success notice and the error messages should all appear exactly as they do today.

This controller shows several message boxes through HelperCache. It warns when an image isn't 1920 x 1080, opens an input box asking for a directory ID, reports exceptions and server errors, and confirms a successful upload when the response text before the first '#', trimmed, is exactly "OK". Every one of those calls passes a MsgboxIcon written in upper case: ERROR, QUESTION, INFO. The button values are MsgboxButtons.OK and MsgboxButtons.OKandCancel. The file also has a `using SuperBlur;` at the top.

The build failure is a casing mismatch on the icon enum. Other controllers being fixed in the same pass use MsgboxIcon.Error, MsgboxIcon.Question and MsgboxIcon.Info, so that is the casing to use here. I'll rename the five icon references in this file and nothing else. I'm not changing the arguments, titles, message text or the callback method names. The directory prompt still has to route its answer to "PublicarFotoDirectorio_MSG" by string, and the comment above it warns that renaming that method breaks the callback. I'll leave OKandCancel alone. Elsewhere the buttons are being changed to forms like OK_Cancel and Yes_No, but that is a different call shape, and I'd still want to check the enum before assuming this value needs renaming too.

I'll also remove the `using SuperBlur;` directive. Nothing visible in this file refers to it. The other files in this pass drop imports for packages that are probably no longer in the project, so this is likely one of those. Before deleting it I'll search the file for any blur type, so I don't trade one compile error for another.

Once the file compiles, checking it is mostly a matter of behaviour staying the same. An image at the wrong resolution should still show the error box with the resolution message. Publishing to a directory should still open the input box and deliver the answer to PublicarFotoDirectorio_MSG. An "OK" server response should show "Foto Publicada Correctamente", and a request error should show the error text. A quick play-mode check of each branch would confirm that each box shows the expected icon now that the enum names have changed.